If the score server is down when the score card opens, a score published from it is not kept. The card has no score list and no personal best yet, so publishing fails or throws before anything is sent. The score should still be saved locally and sent once the server comes back, so a player never loses a score because of a brief outage.

When the card loads while the server is unreachable, `myHighScore.Score` and `currentScoreCard` are probably still unset. The comparison `score > myHighScore.Score` then compares against a null nullable, which is false, so the publish branch is skipped entirely. If it were entered, enumerating a null `currentScoreCard` would throw. I'll treat a missing best as 0 and a missing card as an empty list. That lets the existing branch run unchanged instead of adding a separate offline path.

The failure handler in `gs_PublishGameScoreCompleted` also saves `lastScore` from `myScoreCard.UserScore.Text`. That ties the retry value to UI text, which may not hold what was sent. I'll pass the score as the user state of `PublishGameScoreAsync` and read `e.UserState` in the handler, so the saved value is the exact score of the failed call. The generated client probably already has the four-argument overload, but that needs a check. `e.UserState` must never be null on this path.

A test should stop the server, open the card, and publish 350. It should check that `lastScore` becomes "350". Then it should restart the server, shorten the timer interval, and confirm the score reaches the server, `lastScore` is cleared, and the card shows the expected ranking.